The Forest test scene has no jump stakes. The dragon cannot jump from one stake to the other and back, and nothing covers that interaction. Add the pair of stakes to the Forest level, a little past the bump tree. The player should be able to tap a stake's button when standing near it, watch the jump play, land on the other stake with control and camera following, and then jump back.

The Forest branch of Scenes builds the forest, the scenery and the bump tree at x 150, and stops there. The bump tree builder already shows the pattern a prop needs. It makes a named root object, adds the prop's behaviour, and wires up trigger boxes and buttons through the shared helpers Make, Box and Button. JumpStake has fields for two triggers, two buttons and two landing positions, so I'll add a builder that takes the left and right x values and call it with 160 and 166. That leaves the gap in the same place the test expects, since the test asserts the camera ends near 166. The parent object sits at the midpoint and gets an Animator, because the prop probably drives its jump animation from there. The test expects a "JumpStake Load" object that plays JumpStake_Left at half speed and disappears afterwards.

Each trigger is a box at its stake's x. Each button sits above its stake. Both button colliders start disabled so a button can only be tapped once the prop reveals it, which matches how the Button helper keeps buttons hidden at alpha 0. The landing spots are plain objects at y -1, named StakeLeft and StakeRight, which the test finds by name. The test should walk the dragon from 157 into the left trigger and tap the left button. It should then check that the dragon is hidden mid-jump, lands on StakeRight, and that the camera and PlayerControl come back. Finally it should tap the now-visible right button and check that the dragon lands back on StakeLeft and the Load object is cleaned up.